The old Ekang physical-exam statistics decide between the six-level and the older grading layout by reading a flag from the AppFrame rule class. The Sylenex helpers are being gathered under Sylenex itself. This report should follow the Sylenex copy of that setting, so that it agrees with the rest of the Sylenex statistics and keeps building as the parts are merged into one class.

The age-band query builder puts together the "yingcha/shicha" header columns. It then branches on Alritia.AppFrame.CSRuleEx.isSixpj. When the flag is set, it adds the AGEWE/AGEHE/HEWE counts, including the '中+' and '中-' grades, and sets tgyfynum to 22. The Sylenex side is getting its own partial js2cFunctions class with the statistics helpers (GetTD, GetStandards, school name and so on). The old AlritiaOldSylenex parts are also being folded into AlritiaOldEkang. That flag probably belongs with those helpers now, so Sylenex pages have a single source for the grading mode. I still need to check where isSixpj is defined and set, and that it matches what AppFrame used to report.

I am qualifying the flag as js2cFunctions.isSixpj rather than leaving it bare. I am also adding the `using static` import, like the sibling parts, so other helpers in this file can be called unqualified. AppFrame has its own js2cFunctions, which the global using imports. Because this file sits in namespace Alritia.Sylenex, the short name should bind to the Sylenex class, but that is worth confirming at compile time. A test should check that both branches follow the Sylenex flag: 22 evaluation columns when it is on, and the other layout when it is off.